The room construction check in DepartmentContainerLogic gives a misleading name to the start time it reads from ConstructionStartTime. It calls it a finish time, then adds the build time to it. Rename it so it matches what it holds and readers don't misjudge the finish logic.

Today the construction check converts `_roomProfileData.ConstructionStartTime` with `DateTime.FromFileTimeUtc` and stores the result in `constructionFinishDateTime`. The comment above it says this value is the start. The code then adds `buildTime` to get the real finish and marks the room as under construction while that sum is `>=` the current time from `TimeManager`. So the finish instant itself still counts as under construction. The logic is right, but the variable name says "finish" for a start time. A reader could think `buildTime` is being added twice, or "fix" the comparison.

I'll rename it to `constructionStartDateTime` in both places it appears. The `>=` comparison and the log line stay as they are. The same pass renames the misleading `timeConstruction` upgrade variable in the department object code, so the two names stay consistent. Behaviour doesn't change. A test would check that a room is still under construction exactly at start plus build time and finished one tick later.